When PackFiles is given a source directory path that ends in a directory separator, the packed archive's entry names come out wrong. Callers should get the same entry names whether or not the path has a trailing separator. This needs a regression test.

PackFiles builds each entry name with x.FullName.Substring(di.FullName.Length + 1). The + 1 assumes that di.FullName has no trailing separator. When the caller passes "src\", DirectoryInfo.FullName probably keeps that separator. The offset then overshoots by one, and every relative name loses its first character. The filtered PackFiles overload does the same thing twice: once for the name given to the filter and once for the names it packs.

I'm trimming both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar off di.FullName before taking its length, at all three places. That keeps the existing Substring logic intact. Path.GetRelativePath could replace it, but that would change more than needed. PackStreamContext still receives the untrimmed di.FullName, so how it joins paths probably needs a look.

In the tests, the Pack helper needs an optional source argument that falls back to the usual "src" directory. A new test packs a zip from the path with a separator appended. It then asserts that both files unpack under their original names.